When a report row and a custom row are both due in the same minute, only the report row runs, so custom reports are silently skipped. Because the timer ticks more often than once a minute, a report can also run twice in one minute. And if the database cannot be reached at startup, no reports run until the service restarts. Every due row should run exactly once per minute.

Today a cycle probably looks at the Report rows first and falls through to the Custom rows only when none of them matched. That is what the existing test, CustomRowRunsOnlyWhenNoReportRowMatched, pins down, but users expect both kinds to run. The 50,000 ms timer also means two ticks can land in the same HH:mm, and nothing stops the same minute being checked twice. I want OnElapsedTime to remember the minute it last checked, as yyyy-MM-dd HH:mm in a new lastCheckedMinute field, and skip a tick whose minute matches. Then Custom and Report rows are evaluated side by side rather than one replacing the other. A minute stamp is simpler than tracking each row's last run, and it follows the timer's existing assumption that every minute gets seen.

The test should add daily, weekly and monthly rows to both tables for the current minute. Weekly uses DayOfWeek + 1, matching the dayOfWk computation, and monthly uses the day of the month. After one cycle, exactly six output files should exist, and the custom daily file should still name the Blank.rpt path. The daily test should delete the output, cycle again in the same minute and expect no new file. In OnStart the timer currently starts only after the Version bookkeeping, so a login failure leaves it unset. I'll start the timer first and scope the Version count to ComputerName. The startup-failure test then checks that the timer exists.